The tires shop accepts an ok callback and a cancel callback from whichever screen opens it. Today only the callback that actually fires gets cleared. After a buy, the cancel callback stays behind. After a close, the ok callback stays behind. If another screen later opens the shop without passing callbacks, a close or a purchase there runs the first screen's leftover callback. Each opening should run its own ok callback on a buy or its own cancel callback on a close, exactly once. Nothing should carry over to the next opening.

In MRUITiresShop, the close handler OnClosePanelBtnClick hides the popup, then runs and clears cancleCallback. It never touches okCallback or okCallbackObj. The purchase path works the same way in reverse: it runs and nulls okCallback and okCallbackObj, and it also clears callbackButton, but it leaves cancleCallback and cancleCallbackObj alone. A buy and a close are mutually exclusive outcomes of one opening. Whichever path runs, the opener's other callback survives, and the next caller of openPopUI for the shop inherits it. That is the leak.

The fix is to clear both sides whenever either path finishes. The close path nulls the ok callbacks right after hiding and before running the cancel callbacks. The buy path nulls the matching cancel callback when it runs each ok callback. I could instead reset everything when the shop opens, but openers probably set callbacks through SuccessAction before calling openPopUI. Clearing at open time would then risk wiping the callbacks that were just registered. Clearing when the outcome happens ties the lifetime to one opening, which is what I want.

One edge case remains. In the buy path the cancel callbacks are cleared only inside the ok-callback branches. So a buy made with only a cancel callback registered would still leave that cancel callback behind. Whether that case is reachable still needs a look.

The test should register both callbacks, buy, and then reopen and close without callbacks; the count must end at one ok and zero cancels. Then it should do the mirror case, register both, close, reopen and buy, and the counts must reach one and one. Each purchase needs fatigue to be consumed and some crystal awarded first so the buy goes through.